Buying an IPO upgrade whose effect list holds more than one effect advances the upgrade count, adds games, shows the "games up" pop-up and rerolls the next upgrade once per effect instead of once per purchase. A multi-effect upgrade should count as one purchase: those steps happen once, and each of its effects is applied once, so costs and game totals stay right.

In ChickletIpo's upgrade handler the effects are read from the "apply" JSON of the current upgrade row. Then, inside the loop over those effects, the handler fetches the IPO row, increments _upgradeCount, adds 6% to 30% of the games (at least 1), makes the SharedDiamonds pop-up and rerolls the next upgrade. The code's own comment admits this: an upgrade with several effects advances all of it once per effect. Each reroll probably also rewires the next upgrade's cost display, which would leave extra onUpdate listeners on the IPO dollar currency. I want to move that bookkeeping out of the loop and run it once, before the loop. Running it before is fine because the effects list is already deserialized from the bought upgrade before _upgradeId changes. The pop-up still has to be made before the reroll, while the row still names the upgrade just bought. The reroll loop still needs at least two upgrade rows to end.

In the test I will give upgrade row 1 two effects, dps times 2 and times 1.5, and then buy it. I expect dps 1029 (686 times 1.5), upgrade_count 1, games 4, and a pop-up that names it. After the later purchases, the invocation list on the IPO dollars' onUpdate should be the same length as before the first purchase, since only the next upgrade's cost should be listening.